The F1 help test breaks whenever no DraveRa.pdf sits beside the built program, because it requires the help file to exist on disk. It should only confirm that help points at the PDF named like the program in the program's folder, without depending on a shipped placeholder.

HelpFileIsThePdfBesideTheProgram makes two checks. It asserts that hlp.HelpNamespace equals the directory of HelpClass's assembly joined with "\DraveRa.pdf". It then asserts that this file exists, swapping backslashes for slashes, probably so the check works where "\" is not a path separator. The first check is what HelpClass itself decides. The second only proves that the build copied a placeholder PDF next to the test output. That is packaging, not the code under test, and it fails as soon as the file is absent.

I could create an empty PDF in setup to keep the existence check. But that would only test my own fixture, so I am dropping the check and keeping the path equality. I am also trimming the comment so it no longer mentions the placeholder. Anything that copies the placeholder into the output probably still needs a look to see whether it is needed at all. The test should now fix only the exact path, which is the program's own folder plus DraveRa.pdf.